ExcludingResourceConstraint, its nested Json holder and its Builder have no declared storage for their state: the resource list and the type name. Code in the type probably already relies on that state, so the type cannot hold or carry its values, and it may not even compile. It should store them like its sibling config types (TypeQualification, UKPostCodeConstraint) so that building, copying and JSON binding work again.

All three classes are sealed partials, and none of them declares fields. The accessors, builder methods and fromJson path probably read and write state such as the resource list and the type name, so the classes have nowhere to keep their values. The sibling types are in the same state and get the same fix, so I will follow their layout here to keep all of them consistent. The outer class gets private readonly resourceList, an ImmutableList, and typeNameValue. The Json holder gets internal resourceList as a plain java.util.List, because Jackson fills it by mutation. It also gets typeNameValue and a typeNameIsSet flag, so that fromJson can tell an omitted type name apart from one that was supplied. The Builder gets a resources ImmutableList.Builder, typeNameValue, and an optBits long to track which optional values have been set.

The Builder has no initBits, unlike the multi-route constraints. That is because this type has no mandatory staged property such as a mirror item. I still need to check that the Builder and constructor code assign these fields under exactly these names. A test should build an instance with resources and check it round-trips through JSON. It should also check that omitting the type name in JSON differs from setting it explicitly, and that changing the builder after build() does not alter the built instance.